Data lookups through DataHouse.GetObject are inconsistent across the UI code. Callers pass different key schemes, sometimes with an index argument and sometimes without, and some files carry unused using directives. The player compare list and the other screens should fetch cached player, record, login, main and market data using one uniform key set, so each lookup resolves the same way everywhere.

Right now PlayerCompareList fetches the player data with GetObject((int)appCommon.ContentsType.CONTENTS_Player) and passes no index. Other files use ContentsType.CONTENTS_Record, E_ObjectType.OBJ_Player, theDataMain.DATA_TYPE, appDataType, netCommon.eDataType and eAPP_DATA.ePlayer. Because the keys come from so many different enums, they are probably unreliable as a way to name one stored object. I am switching every call to the eTableData enum cast to int and always passing an explicit index of 0, so the key for each data kind is the same everywhere. The code has a single key scheme I can use, so I am not adding a wrapper.

The same update goes into PlayerCompare, CreatePlayerUI, DetailInfoAbilityStats, DetailInfoAbilityStatsDetail, TutoringMgr and the skill target list, and any remaining callers still need a look. Once the old enums are gone, using directives such as appDefine, contentsNodeData and ArabicSupport look unused here, so I am dropping them, but I need to check that nothing else in the file still relies on them. The null check after the cast stays as it is. A test should confirm the player list still fills with the cached DicPlayerInfo entries.